When a health pass-through record is saved into Sys_Park_InOutRecords_Health on a machine whose culture uses a comma as the decimal separator, the temperature is written with a comma. That breaks the insert statement. The temperature should be written the same way under every culture, so that the insert works and the value stored is correct.

The insert statement is built by string concatenation. The decimal temperature is appended straight into the VALUES list, so its implicit string conversion uses the current thread culture. Under a culture such as German or French, 36.5 becomes "36,5". Inside the VALUES list that comma either adds an extra column value, so the insert fails, or splits the number in a way that no longer matches the column list. The comment above the line already admits this. The fix is to format temperature with CultureInfo.InvariantCulture, which always uses a period, and to update the comment so it says the SQL holds under any culture.

I could instead switch the whole statement to parameters. That would be a bigger rewrite of a method that builds everything by hand and ends its statement in SCOPE_IDENTITY, though the value it returns comes through a path I haven't touched, so I keep this change narrow. The other numeric values here, like ioType and codeType, are probably integers and unaffected, but I should check their types. A test should run under a comma culture and confirm the generated SQL contains "36.5".